The opening-guide test puts every pig-pen toolbar button at the same spot. The position comes from the length of the button's name, and P001 to P005 all have names of the same length. So the check that the guide points at P001 would also pass if it pointed at P002. The test also never confirms that the opening starts with no car task. Both gaps should be closed.

In AtTheOpeningTheGuidePointsFromThePigPenToItsGame, each toolbar button is placed at 100 * button.Length on x. P001 through P005 all land on 400, and only Fence differs, at 500. The guide's pointer on "P001" therefore proves little. Any P-button, or a lookup that grabbed the wrong child, would sit in exactly the same place. I'll switch to a plain indexed loop over the button names and place each one at 100 * i - 200. That gives every button its own x, spread around the toolbar's origin, with P001 at the left end. The labels with their RailingToolbarLabel are made the same way as before. The later assertions probably compare the pointer against P001's position, and those then mean something.

The test also takes for granted that the opening has no car task yet. If some setup, such as MakeTaskCenter or the save, began handing out a task early, the guide could follow a different path and the test would fail for the wrong reason, or pass for one. After Host.Run(1f), and before GameGuide.InitAndShow, I'll assert that DataManager.DataCenter.Task.CurrentTaskStatus is DataCenter.TaskStatus.None, and I'll update the comment to say so. Nothing else in the test needs to change.